The printer status service fails when a configured printer slot has an empty name or names a printer that is unknown on this machine. That printer has no port name, and the startup code still reads the port name's first character to decide whether to start a network reader. Shutdown is also unreliable: OnStop launches each slot's stop and does not wait for it, so the common part is torn down and the service reports stopped while slots may still be running. The spooler check should also release its service handle. Startup should skip such slots cleanly, and stopping should finish only after every slot has ended.

At startup every slot gets its port from PrinterData.GetPortName, and for each slot whose entry in global.printer_list is non-null the code then tests char.IsDigit(global.port_list[i][0]). The null check lets an empty name through, and an empty or unknown printer yields no usable port name, so indexing [0] throws and breaks startup. I'll require the port name to be non-null and non-empty before checking its first character. Such a slot then simply gets no network reader. It still goes through the rest of the configuration the same way. The UtilityMenu side has the same indexing pattern in several places and gets the same guard.

In OnStop, when thread_state[0] is true, the loop calls stop_background(i) for all eight slots and ignores the Task it returns, then calls stop_background_common right away. I'll collect the eight tasks and Task.WaitAll on them before the common stop. Starting them all first, rather than awaiting each in turn, keeps the slots stopping in parallel. Each can wait up to 5 seconds, so total shutdown is bounded by roughly one wait, not eight. The waits only end early if the readers actually react to cancellation. The localhost listener blocks in AcceptTcpClient and in reads, so it has to stop the listener and close the client when the token fires. The task should also capture the token up front, because Stop may clear cts.

IsSpoolerRunning creates a ServiceController and never disposes it. Wrapping it in using releases the handle and leaves the Running check unchanged. Tests should cover three things. An empty or unknown printer name in a slot must not throw at startup and must start no network reader. OnStop must not return before every started slot has finished. stop_background_common must run only after the slots have stopped.